Two local variable names in the IIS external state transition engine say something other than what they hold, and that makes the code harder to review. In `Capture`, the variable named as if it were the IIS root actually holds the full path to applicationHost.config. In the no-restart rollback path, the variable called "captured state" actually holds the snapshots after running pools have been deferred, not the originally captured ones. Rename both so each name says what the value is. Behaviour, result states and result counts must stay exactly the same.

In `Capture`, the engine builds a path under the Windows folder, System32\inetsrv\config\applicationHost.config, and returns `NotApplicable()` if that file is missing. The variable is called `iisRoot`, which suggests a directory. That misleads anyone who later wants to reuse it as a base for other IIS paths. `applicationHostConfig` says exactly what it is. The rollback method has a worse mismatch. It takes the incoming `snapshots`, passes them through `DeferRunningPoolsForNoRestart`, and stores the result in `capturedState`. But the incoming `snapshots` are the captured state. The derived list is the version where running pools may now be flagged `DeferredManualDrain`.

This matters because the skipped count is the difference between the deferred counts of the two lists. With the current name, it reads as if the values come from the wrong collection, and a reader could easily swap the operands. I'm renaming it to `noRestartSnapshots`, which ties it to the method that produced it and keeps it clearly apart from `snapshots`. I considered just reassigning `snapshots`, but that would lose the original list the subtraction depends on, so a separate, clearly named local is required.

This is a pure rename with no logic change. `ApplyExact` still gets the same list with `MutationMode.Source`, `includeDeferred: false` and `restartChangedPools: false`. The Configured/NeedsAttention choice, the "RolledBackWithoutRecycle"/"IisTargetsDeferred" codes, the `DrainAndRepair` action and the count of non-deferred pools all keep the same inputs. Both names are local, so nothing else needs to change. The existing tests for the no-restart rollback, covering the zero-skipped and some-skipped cases, should still pass unchanged. If those tests are missing, they are worth adding to lock in the counts and result codes.